The networking manager that handles sockets, poll ("ask") packages and heartbeats is hard to read. Locals carry cryptic names such as `t`, `a1`, `a2`, `ads` and `hpd`, and in a few spots a dictionary entry is copied into a temporary only to set one field or call one method on it. Anyone tracing the poll sequence checks or the connect and send paths has to decode these names first. I want the code made self-explanatory while behaving exactly as it does now: same sockets, same sequence handling, same logging.

Right now `SendConnect`, `SendMessage` and `SendMessageToJava` each fetch a `SocketClient` into a local named `t`. `SendAsk` holds its `AskPackageData` in `ads`. The two receive branches in the event loop use `a1` and `a2`. The start and stop paths for asking, and `ReceiveResponseHeartPackage`, copy `askDatas[socketId]` or `heartDatas[socketId]` into a temporary, touch one member on it, and never use it again. None of this is wrong, but the names say nothing about what they hold, and the temporaries add steps to code that is really a single statement.

My plan is to rename the socket locals to `socket` and the ask-data locals to `askData`. In the dispatch loop the two locals become `askData1` and `askData2`. They need distinct names because C# switch sections share one scope, so both cannot be called `askData`. The existing `socketId`/`socketId2` pair already follows the same pattern, so the suffixes fit. The one-shot temporaries go away: `Reset()`, `noEffect = true` and `hasResponse = true` are applied straight to the dictionary indexer.

Inlining is only equivalent if `AskPackageData` and `HeartPackageData` are reference types. With a class, the old temporary and the indexer refer to the same object, so the mutation lands either way. If either were a struct, the old code would already have been mutating a copy. In that case `askDatas[socketId].noEffect = true` would not even compile, since you cannot assign to a member of a value returned by an indexer. I still need to confirm both are classes. The compiler would flag the field assignments, but a struct's `Reset()` call through the indexer would compile quietly and act on a copy, so I will check that case by eye. I am also keeping the existing `ContainsKey` guards as they are, rather than switching to `TryGetValue`. That change would alter the lookup structure, and this pass is about naming, not control flow.

Several behaviors have to survive untouched. An in-sequence poll reply in the first branch is consumed and the method returns, so queued events still wait until the next frame. In the second branch, `askWaitTime` is still zeroed before the receive-id check, and an out-of-order id still turns the event into key 14. `SendMessageToJava` still drops messages for unknown socket ids without notice. `SendConnect` still creates, registers and adds a client only when none exists, then always calls `SendConnect()` on it. `SendAsk` still writes 500 followed by the next send id. None of these comments or conditions change. The one comment in `SendAsk` gets reworded so that it refers to the new local name. I will also check that no other member in the file is already called `socket` or `askData`, which would make a new local shadow it.

Nothing outside this file should need touching. Every renamed item is a method-local variable, and no public signature or parameter changes. The log strings, including the odd unspaced "socket"+id+"hasStop", stay byte-for-byte the same.

Tests should pin down that behavior is unchanged. Starting an ask a second time on the same socket resets the existing data rather than adding a duplicate. Stopping sets `noEffect` on the stored entry. A heartbeat response flips `hasResponse` on the stored entry, and an unknown id is a no-op. The in-sequence reply is swallowed, while an out-of-sequence one is rewritten to key 14. Connect creates the socket once and reuses it after that. Checking the stored dictionary entries themselves, not just return values, is what would catch a value-type copy.